IAccountService mixes identity forms: ValidateCredentialsAsync and EnsureGoogleUserAsync return the user id as a string, ConfirmEmailAsync takes it as a Guid, and failures come back as display text. Callers keep converting ids and cannot localize errors. Users should be named by user name, and failures should carry a localizer key that callers can translate.

Right now ValidateCredentialsAsync returns (ok, role, userId), EnsureGoogleUserAsync returns (ok, userId, error), and ConfirmEmailAsync returns (ok, message). The summary admits callers must convert a string id to the Guid that ConfirmEmailAsync expects. The error strings are finished text, so the UI cannot localize them. I'll make the sign-in paths return (success, errorKey, userName), with errorKey and userName nullable: on failure userName is null, and on success errorKey is null. ConfirmEmailAsync returns (success, errorKey) and keeps its Guid parameter, since the confirmation link carries the id. The summary is rewritten to match. Role drops out of the validation result, so callers that used it probably have to look the role up by user name.

Every implementation and caller has to follow. That covers the service class, the login, Google and confirm-email handlers, and any test doubles. Each place that rendered message or error needs to pass errorKey through the localizer. Tests should check that bad credentials give a non-null errorKey and a null userName, and that a good login returns the user name rather than an id. They should also check that an existing Google e-mail maps to its user name, and that a bad confirmation token yields a key, not display text.